A receipt draft that was not copied from a purchase order should only be editable by someone who holds the edit right (40120999). A user who can open the receipt list without that right should see a read-only detail grid. For an admin, the Clear button should be enabled and should empty the lines on screen without touching the saved detail rows. Nothing covers this today, so a regression would go unnoticed.

The receipt edit form, `FormBillSheetEdit`, is opened through `OpenReceipt`. I want to pin down two things on the same fixture sheet, CGRK2603005. First, `gvDetail` must not be editable for user01, who can open the list but lacks 40120999. Second, for admin, `btn_Clear` is enabled, and clicking it through `Answering` (to accept the confirmation) leaves `f.ds.Tables[0]` with no rows. I also want to confirm the database still counts one detail row for that sheet, so clearing is a screen-only action until a save.

The fixture's detail row points at order 1, line 4. A sheet copied from an order is probably locked for other reasons, which would hide whether the right itself controls editing. So I point `RefSheetID` and `RefDetailID` at -1 to make it a free-standing draft, and restore 1 and 4 in a `finally` so later tests see the original data. Everything runs inside `Ui.Run`, and each `App` is disposed before the next user logs in. If the form does not yet honour the right or enable Clear for drafts, that still needs a look and a fix.